During the new-player tutorial, the farm screen ignores what the player does with the cows. Feeding a cow, pressing it to open the speed-up panel, finishing it with diamonds and collecting its milk do not move the tutorial forward. The guide stays on the same step or has to be moved on with dialog taps that have nothing to do with the action. The cow part of the tutorial should advance when the player actually feeds, speeds up and milks each of the three cows, so the guide follows the player and new players do not get stuck.

Right now the farm UI handlers do their gameplay work and stop there. Opening the skip panel sets `skipBiology`, fills the diamond cost and shows `skipImagePanel`. Feeding sets the biology to running, starts `FarmDataModel.CountDown` and calls `ChangeState`. Collecting calls `ChangeState` after the optional event send. The diamond skip calls `FarmDataModel.FeedOver` and `ChangeState`. None of these tell `TutorialModel` anything, so the cow steps can only be left by tapping dialogs. The story test shows this: it taps a dialog after every cow.

I'll add a guarded `TutorialModel.NextStep(TutorialSection.Limit)` after each action succeeds. Each call only fires when `CurrentIndex` is on a matching step, so the same handlers do nothing to the tutorial outside it. For pressing and skipping I match the three cow steps exactly. Opening the panel advances twice, probably because the press step is followed by one that only points at the open panel, and that step has no action of its own. Feeding and collecting can be done on any of the three cows in any order, so I guard those with ranges: `Index_FeedCow1` to `Index_FeedCow3`, and `Index_CollectMilkGuideAnimation` to `Index_CollectMilk3`. That lets the guide animation step be left by the first real collect. For feeding I rely on `TutorialModel` setting which cow step it is on from the feed count, rather than tracking that here. I still need to check that `TutorialModel` has these index constants and that `NextStep` behaves that way.

The story test has to drop the per-cow dialog taps. Each cow should take only its click (and the skip button), with dialog taps left between the phases. The test should show that the whole cow sequence, through to the level-up, runs on actions alone.